Ticking "Erledigt" on a line in the bill overview does nothing lasting. The list is rebuilt, but the product on its bill is never marked done or saved, so the line stays open and comes back. Ticking should mark that product line done on its stored bill, and the overview should then refresh so only open items remain. This matters because the overview is how open work gets tracked.

Today `AktualisiereSelf` clears `RechnungsuebersichtItems` and refills it from `Rechnungen`, adding every product whose `Erledigt` is False and whose ID is not forbidden, then calls `Aktualisiere`. Nothing sets `Erledigt` on the underlying `Produkt`, and nothing writes the bill back. The overview items are separate objects built from the products, so the tick never reaches the bill. The rebuild then lists the product again as not done. The handler also takes no sender, so it cannot tell which row was ticked.

I'm turning it into a routed-event handler, `(sender, e As RoutedEventArgs)`. It takes the `RechnungsuebersichtItem` from the sender's `DataContext`. Then it finds that item's bill, marks one not-yet-done line with the matching product ID as done, and stores the bill through `BillControl.updateBill`. Finally it asks `MainInstance.AktualisiereRechnung` to rebuild, instead of rebuilding locally. If the item's RID matches `MainInstance.currentRechnung`, I mark that object rather than a freshly loaded copy. Otherwise the main window probably keeps its stale copy and could overwrite the mark on its next save.

Marking only a not-done line matters when a bill holds the same product ID more than once: each tick should close exactly one line. The XAML hookup probably needs a look so the checkbox event matches the new signature. There are two unhandled cases: `getBill` returning nothing, and no open line matching. A test should tick one row and then check that the stored bill has that line `Erledigt`, that the row is gone after the refresh, and that with a duplicate ID only one line flips.